The AppYlfn handlers contain a lot of redundant code that adds clutter without doing anything. Exception messages get `.ToString()` called on them even though they are already strings. The trailing comma is trimmed through `Convert.ToChar(',')` or a one-element char array instead of a plain char literal. Status fields are assigned values with explicit `(byte)` casts on constants that already fit. The cleanup should cover this file and its sibling handler files so they read consistently. The JSON replies, messages and stored status values must not change at all. This matters because the noise makes the handlers harder to read and review.

Each handler in this file follows the same pattern. It builds a `StringBuilder`-like `json`, catches any exception, and copies `ce.Message.ToString()` through `JString.ReplaceAll` into `strMsg`. It then passes `json.ToString().TrimEnd(Convert.ToChar(','))` to `JString.CallBackCode` with the key "data". One handler loads a `db.sj_yqgl_jbzl` model and sets `yqgl.zt = (byte)1` before `Update`. None of this is wrong, but every piece does more work than it needs to. `Exception.Message` is already a `string`, so `.ToString()` returns the same value. `Convert.ToChar(',')` just converts a char to the same char. A literal `1` fits in a byte field without a cast.

The fix is to write each of these in its simplest form. I will pass `ce.Message` directly and use `TrimEnd(',')`. Because `TrimEnd` takes `params char[]`, the single char literal binds to the same overload that `new char[] { ',' }` used in the sibling file. The behaviour is identical, and every file ends up with one spelling. I also considered moving the trimming into a shared helper that wraps `CallBackCode`. That would reach further than a tidy-up, so I am keeping the call sites as they are and only normalising the expressions.

The cases I need to check are narrow. `Message` could be null, and today `.ToString()` on a null string would throw inside the catch block. The framework's exception types supply a message, so I expect this never happens in practice. Passing `Message` straight through, `ReplaceAll` would receive null instead of the catch throwing, so how `ReplaceAll` handles null still needs a look. The `zt` assignment relies on C#'s implicit conversion of a constant int to a byte-typed field. That compiles only if the field really is `byte` or wider; if it is nullable `byte?` the conversion still applies. Trimming should keep the same semantics, removing every trailing comma rather than just one, exactly as before.

The sibling handler files get the same treatment so the project stays uniform. I will drop `.ToString()` on messages and on `Convert.ToInt32(...)` when concatenating into `strSql`, since string concatenation formats the int the same way. I will remove the `(byte)` casts on `zt` and the stray double semicolon after `GMTToLocal`. Some further files probably carry the same patterns and should be swept together.

A test should pin down that the outputs are unchanged. For a handler that throws, the callback string's message must equal `ReplaceAll` of the original exception text. For a handler that succeeds, the "data" payload must have trailing commas stripped just as before. After the status update, the stored `zt` must still be 1, and new records must still save with 0. A test for the SQL filters should confirm that `gwyq` and `jd` produce the same clause text.